The bounty board ("Job 9") has no end-to-end coverage in the game test suite. Nothing in the game opens it yet. The only way in is the notice board model's public call to open the reward task window. So it could break without anyone noticing. I want a test that opens the board through that call and checks that it lists the server's bounties. It should check that taking and dropping a bounty send the chosen one, that speeding up a cooling bounty sends it too, that a refusal shows its reason, and that the return button closes the board.

The game test class already drives features end to end through GameSession, Commands and TestSetup.RunUntil. Each feature gets a numbered "Job" comment followed by one [Fact]. The bounty board is Job 9 and has no such test. It also has no in-game caller yet. So the test has to reach it the same way other code eventually will: fetch the model with ModelManager.GetModelManager().GetModelByName(Model_Type.Model_Noticeboard), cast it to NoticeBoardModel, and call OpenRewardTaskWindow. I'll say that in the comment so the odd entry point is explained.

After opening, I wait until the screen shows the selected bounty's reward. Then I assert that a GM_OPEN_REWARDTASK_BOARD_REQUEST went out. The listing checks tie the UI to the server data. The first table item shows its money. Its star sprites stop at sp3, so I check for sp3 and also that sp4 is absent, which pins the star count rather than just presence. A material row shows "2/5". The second item shows a clock, meaning it is cooling down. Using the full panel path prefix keeps these matches from hitting unrelated widgets.

For actions, I mark the session log before each click and use GameSession.WaitFor until the board refreshes again. The refresh is what the client sends after a result, so it makes a natural sync point. Take must send GM_TaskOperation with taskid 501 and position 0, and then a tip shows. Drop must send GM_DELETE_REWARDTASK_REQUEST carrying the same taskid and position. That checks the payload, not only the message name. Clicking the cooling item's clock and waiting a little over a second shows a countdown. I match it with a regex that allows either of two tens digits for the seconds, because exact timing is fragile. Accelerate must send taskid 502 at position 1, which proves the selection follows the clicked row.

For the refusal, I inject GM_GET_TASK_REWARD_RETURN with result 2 from the fake server. Then I expect "notice_board_error 2" on screen, which shows the code reaches the user. The test ends by clicking button_return and asserting the scene is gone from the screen. That leaves no state for the Job 23 test that follows.

Only this test file changes. The fake server probably already serves the bounties with ids 501 and 502 and the material counts. I'll need to check that fixture if the first wait times out.